Form classes in Dynamics.AX.Application.Forms refer to the HcmWorker table (and, in other forms, HRMApplication and HcmApplicant) by its bare name. Inside that namespace a bare name can bind to a different type. That makes the build fail or pick the wrong type. These references should resolve to the application table every time.

This form keeps a private backing field _HcmWorker and a private HcmWorker property. The property's getter looks up the "HcmWorker" data source. It returns a new HcmWorker when the data source is null, and otherwise casts dataSource.cursor() with "as HcmWorker". Every one of these uses is an unqualified type name. The property is itself named HcmWorker, and the code sits in the nested namespace Dynamics.AX.Application.Forms. So C# lookup can pick up a form or another symbol called HcmWorker before it reaches Dynamics.AX.Application.HcmWorker. That is probably what sets off the ambiguity.

I'll write global::Dynamics.AX.Application.HcmWorker in the field type, the property type, the constructor call and the cast. A using alias would be the lighter option, but it could still collide. The full global:: path cannot be shadowed, and the other forms are moving to it as well. That covers HcmWorker, HRMApplication and HcmApplicant, including local declarations, GetMapTable casts and static members such as __k_HcmWorkerId. Behaviour stays the same: a null data source still yields a fresh record, and the cast still gives null on a type mismatch. The test is that the forms compile and that the HcmWorker property returns the table type.